The settings test loads every shipped machine INI/XML file but does not yet account for a "Drehmaschine" (lathe) configuration. It assumes no file is a lathe. It should confirm that a lathe file actually loads as a lathe, with the expected unit index, so that lathe support stays covered by the test.

The test goes through the configuration files. For each one it checks that CheckIniFileType returns 1 and loads the file with LoadIniXMLFile. It then stores DAT.A.InitIndexBAE under the file's base name and asserts that DAT.A.InitIsDrehBank is false. That last check only holds while no shipped file describes a lathe. Once a "Drehmaschine" file is in the set, the blanket false would fail on it. The test would then be wrong, not the loader.

Rather than skipping that file or writing a separate test, I tie the expectation to the file name. InitIsDrehBank must be true exactly when the base name is "Drehmaschine", and false for every other file. That keeps the milling and 3D-printer files pinned as non-lathes in the same loop. I also add an assertion that the Drehmaschine entry has unit index 0, like Fraesmaschine. Indexing the dictionary with that key also makes the test fail if the lathe file is missing from the set.